The depth-column routines that stamp plan-number labels and drilling-mode markers onto the depth data fail. Before each write they check that a depth row exists, but the check uses the row lookup itself as a true/false value. That breaks when a row is found and is unreliable when it is not. As a result, the "D" (drilled) and "S" (slide/rotate) entries in Depth_RS and the plan-number labels can fail to appear. These must be written wherever the curve has a row, and depths outside the curve must be skipped quietly.

In three places the module builds a key by snapping ElevationCounter to a multiple of StartWithM, using Fix with the +0.001 nudge. It then writes `If AllDataCurves(0).Item(key) Then` and goes on to cast the same Item to clsDepthData and set a field. Item probably returns the row object, or Nothing when the key is missing. With late binding, `If` has to convert that object to Boolean. Nothing becomes False. A real clsDepthData cannot be converted, so the routine probably throws at exactly the depths that should be stamped. The check is really meant to ask whether the curve contains this depth, and the code should say so.

I am adding an existence test on the curve class that takes the same key and returns a plain Boolean. It replaces the truthiness check in the plan-number block and in the two Depth_RS blocks. I am not wrapping the lookup in `IsNot Nothing`. Whether Item returns Nothing or throws on a missing key still needs a look, and a dedicated test avoids depending on either behaviour. The new method has to match keys the same way Item does. The keys are computed Doubles, so if it compares differently, a row that Item finds could be reported missing.

The key arithmetic and the write after it stay as they are, including the order in which a later "D" or "S" overwrites an earlier one. A test should build a well with depth data over a known range and run the depth-column routines. It should then check that Depth_RS holds the expected "D" and "S" values at depths inside the range, that plan labels land on their rows, and that counters past the last row cause no exception and no write.